On Mono, Ui.File always gets Cancel from the file dialog, so tests can't use it. Instead they call a picking helper kept inside SchemaTests, and even the PDF tests reach into that class. Ui.File itself should select files correctly on Mono, and tests should use it directly.

Right now SchemaTests.Pick works around Mono's FileDialog. It queues a Then<Form> step that takes the dialog from the form's "owner" field. It writes the private fileNames field and sets disable_form_closed_event, then sets DialogResult to OK. Without that flag, Mono treats any close that isn't through the dialog's own button as a cancel. Because the fix lives in one test class, the PDF tests call SchemaTests.Pick and nest the calls to chain two dialogs. That is awkward and couples unrelated tests.

The better place for this is Ui.File, so every caller gets the same behaviour. Ui.File has to return the Ui so calls chain, as in ui.File(...).File(output). I need to check that Ui.File sets disable_form_closed_event on Mono, or does something equivalent, and still works on .NET. After that I delete Pick and its summary, and switch the schema, Pv06, compress and unite tests over. The existing assertions already pin this down: the messages from the compress run, "Готово!" from the unite run, and the Ok text from the schema checks. All of them fail if a dialog is cancelled.